Calling BufferClear while the device driver's parsing thread is running can corrupt the receive buffer. The clear happens with no coordination with the parser. Bytes can be dropped from the wrong place or the buffer can be mutated mid-copy. After a clear, the parser can also keep a stale consumed-byte offset and later strip bytes that belong to the next frame. I want clearing to be reliable at any moment: after a clear, parsing resumes cleanly on whatever arrives next, and no newly received bytes are lost or misaligned.

The parsing loop dequeues byte arrays from queuelist and appends them to BufferData. It trims the first index bytes, snapshots BufferData into data, parses, and at the end trims index bytes again if BufferData.Count is at least index. BufferClear runs on another thread and sets tempData to null and clears BufferData with no locking. The List can therefore be cleared in the middle of AddRange, RemoveRange or ToArray. There is a worse problem. If a clear happens during parsing and new bytes arrive so that Count reaches index again, the end-of-loop trim removes fresh bytes using an offset into contents that no longer exist. If the trim is skipped, the top-of-loop trim does the same damage on the next pass.

I'll guard every touch of BufferData with lock (BufferData): the append, the top trim plus the snapshot, the end trim, and the body of BufferClear. Locking alone doesn't fix the stale index, because the parse runs outside the lock on the data copy. I could have BufferClear reset index directly, but index belongs to the parser and gets changed while parsing. A reset from outside could be overwritten. So BufferClear increments a counter, clearCount, under the lock. The parser records it as seenClears when it takes the snapshot. At the end trim, if the counter has changed, it just sets index to 0 instead of removing anything. The top-of-loop trim then sees index as 0. The doc comments on BufferClear and on the end trim need updating to say this.

A test should call BufferClear while a frame is partially parsed, then feed a new complete frame. It should check that the new frame is parsed intact and that no leading bytes are stripped. It should also stress concurrent enqueue and clear to confirm there are no exceptions from List mutation. Whether other code touches BufferData or tempData without the lock still needs a look.